On the invoice form, a taxed line's tax does not follow edits. If I change the quantity on a line after picking a sales tax group, the TaxAmount stays at the old value instead of tax on the new extended price. Also, after a new invoice is saved, choosing the job again turns Save back on, and a second save inserts the same invoice twice. The credit and supplier credit screens need the same checks. The tax should always match the line's current extended price, and a saved new invoice should not be savable again.

The invoice test for a taxed catalogue item builds its tax setup inline. It creates a group "Reno", an 8% code "NV" and a link row between them. It then picks the group and saves. Nothing in it edits a line after the group is chosen, so it cannot catch stale tax. It also never re-selects the job after saving, so it cannot catch a second insert. The credit and supplier credit tests need the same tax setup, so I move those three inserts into a shared `Books.TaxGroup()` helper that returns the group id. The invoice test then calls that helper instead of repeating the inserts.

The stale tax comes from the invoice form's cell-end-edit handler. The tax block tests a local `ExtPrice`, which is probably read before the quantity and price branches write the new ExtPrice cell. The tax is then computed on the old extension. I could recompute the local inside every branch, but that scatters the fix, and any later branch could miss it. Instead I re-read `ExtPrice` from the row's ExtPrice cell just before the tax block, so the tax uses whatever the branches left there. The existing `TaxBool == true & ExtPrice > 0` guard stays as it is. A zero or negative extension still gets no tax written in that block.

The double insert comes from `RefreshControls`. Whenever a job is selected, it sets `btnSaveChanges.Enabled = true`, even after a Create-mode save. I change the condition so Save stays enabled outside Create mode, or in Create mode only while `inInvoice_Id` is still empty. Another option is to switch the form into an edit mode after saving. That would change far more behaviour than I need. The guard keeps the fix local to this one flag.

In the test I type quantity 2 on line 0 after picking the group. The cabinet is 100 plus 50%, so 150, and two of them give 300. I expect a TaxAmount of 24 at 8%. Setting the quantity back to 1 should give 12, which shows the tax follows changes in both directions. Line 1 is the untaxed 2 × 40 line and stays untaxed.

After the save, the test runs the DatabaseChangeEvent refresh. Then it re-picks `cbxJobName` inside `Books.Answering("No", …)`, because changing the job probably raises a prompt. The test asserts that `btnSaveChanges` is disabled. The existing checks that the customer, job and tax group combos keep their values still follow. So does the check that exactly one `tbl_Invoice` row exists, which now also proves the re-pick did not lead to a second insert.

The other screens need matching work. The Credit test helper gains an optional tax group, picked before the line is typed, and marks the line taxed. A new credit test expects 9.6 tax on 2 × 60, then re-raises the job selection after saving and asserts `btnCreateCredit` is off. The supplier credit tests cover tax on 3 × 12.50 and the same disabled button after saving. Whatever those forms' own handlers need to pass those tests still needs a look on their side.